Copying this collection into an array fails whenever the start index equals the array length, even when the collection is empty. Copying an empty collection into an empty array, or into the end of an array, throws. It should succeed as a no-op, matching standard .NET CopyTo behavior.

CheckTargetArray validates the arguments before copying. It rejects a negative arrayIndex, and it also rejects any arrayIndex greater than or equal to array.Length. That second test means a zero-length array can never pass, because 0 >= 0. The same goes for an index pointing just past the end. Yet the capacity check that follows, _innerHash.Count > array.Length - arrayIndex, already covers every real overflow. An empty collection needs no free slots, so the stricter index test is the only thing blocking a legitimate call.

I'll relax the test to arrayIndex > array.Length and reword its message. The capacity check then becomes the authority on fit. A non-empty collection at arrayIndex == Length still fails there, because zero free slots is less than its Count. The doc comment, which currently calls the empty-array rejection expected, needs updating too. Tests should cover these cases: an empty collection into an empty array succeeds, an empty collection at index == Length succeeds, index > Length throws, and a non-empty collection at index == Length still throws.